The host program has no way to start in a Windows mode: only `--webgl` is honoured on the command line, so the Windows-specific behaviour cannot be switched on. The program should also accept a `--windows` argument. The tests currently keep their own copy of the scene registration and object-path logic, and those copies can drift from what the program actually does. Tests should exercise the host's real startup, including the Windows mode.

Right now Main sets MainScene.WebGL from `--webgl`. It then registers six scenes inline (Main, MainMenu, Lobby, TripleChance, Lucky_Card, Spin_95_Timer) before loading "Main". The test Host.Start repeats those six registrations word for word, with a comment saying it mirrors Program.cs. It also keeps a private PathOf of its own. If a scene is added or renamed in one place and not the other, the tests pass while checking a different setup from the one that ships. I also need a Windows flag: MainScene gets a Windows setting, Main reads it from `--windows` in the same way as WebGL, and Start gains a `windows` parameter so tests can reach that mode.

Rather than keep the copies in step by hand, I am moving the registrations into an internal static RegisterScenes. Main and Host.Start will both call it. I am also making Program.PathOf internal so Host.Obj can reuse it and its own duplicate can go. The two functions differ in one way. The test copy puts a leading "/" in front of the joined names. Program's version does not appear to, since Obj currently matches on "/" + name. So Obj should prepend "/" itself, or a path like "Parent/Child" will stop matching at the root. Internal access probably depends on the test assembly already seeing Program's internals, which is worth checking. A test should confirm that Obj still finds both bare names and Parent/Child suffixes, and that Start still reaches MainMenu with a session key.